The test suites' comments point at work tracking rather than at behaviour. They cite "Issue 11, jobs 13-15" and "Job 13", "Job 14" and "Job 15", and the same kind of issue and job numbers run across the other test files. Once that plan is gone, these numbers tell a reader nothing. The comments should describe only what each test class and test checks, so they stay meaningful.

In TutorialCameraTests the class header opens with "Issue 11, jobs 13-15:" before saying it covers the tutorial, the intro cutscene and the camera in the host's level scene. Each of the three facts starts the same way: "Job 13:" on the lesson-advancing test, "Job 14:" on the intro cutscene test, and "Job 15:" on the camera-follow and snap test. The text after each label already says what the test does. The label only ties the test to a planning breakdown the code has no other trace of outside such labels. The same pattern sits in the mode, level flow, front end, garage/store, app, services, AI/HUD, driving/ramming and props/effects tests, so I'm cleaning them together.

I'll drop the prefix and capitalise the first word of what is left, so "Two-way steering…", "The intro puts…" and "The camera follows…" begin each sentence. I don't want to reword the descriptions or fold the job grouping into new wording. The class header already names its three subjects in the same order as the tests. The line wrapping stays as it is, since shortening the first line only leaves more room. This touches comments only, so no test names, asserts or fields change and nothing needs a new test. A build and a run of the suite are enough to confirm nothing slipped into code. Afterwards I'll grep for remaining "Issue" or "Job" references.